TankSpreaderUI loses the transparency of a semi-transparent tank colour: reading TankColor back returns an opaque colour. The up and down texts should also be shown by default, and hiding the up text should let the tank begin at the top of the control.

When tankSpreader reports a TankColor change, the handler builds a MAUI Color from Red, Green and Blue only, so alpha is lost and the value read back differs from the one set. The fix is to pass tankSpreader.TankColor.Alpha through as well. The existing test sets Colors.Red, which is opaque, so it cannot catch this. I'll switch it to Color.FromRgba(255, 0, 0, 128) and assert equality on read-back. The pixel check at (100, 80) still expects near-pure red, which probably relies on Near's tolerance or on how the paint blends alpha. I need to confirm that.

ShowUpText and ShowDownText are bindable bools with no default, so they start as false. I'll give both a default of true. A new test sets ShowUpText = false with TankCurrent = 75 and checks that pixel (100, 90) shows the fill colour. The layout that stops reserving space for the hidden text probably lives elsewhere and still needs a look.